When a cleaner is edited or saved in the cleaner editor, the job panels and the preview that use it do not update. They keep showing stale rules until something else forces a refresh. This matters most for a cleaner embedded in a job: the open cleaner list has no way to tell which job reference that page belongs to. Open cleaner listeners should hear about edits, saves and reloads, and an embedded cleaner page should be identifiable by its job reference as well as by its file.

At present `CleanerChanged` in the window model only sets `_checkPageState`. When a close discards unsaved edits, `RefreshExternal` reloads the file into the cache, but nobody who watches `_openCleaners` is told. The collection can already add and remove items and find them by file name, but it cannot report that an item's content changed. I plan to give `OpenCleanerCollection` a `Replace(ICleanerContainer)` method. It raises a Replace event with the same item as old and new value at its index, so existing `INotifyCollectionChanged` subscribers refresh without the item being removed and added again. That churn would probably reset selection in the panels. `Replace` returns false when the item is not in the list. I will call it from `CleanerChanged` and after the discard-reload path.

Subscribers also need to match a page to a job reference. The handle can derive a `ReferenceID` by parsing the cache key after the embedded prefix. That means `EMBEDDED_PREFIX` has to become internal, and a key that does not parse gives null. `EditorCleanerModel` will implement `IOpenCleanerRef` and expose `ReferenceID` from `_cleanerHandle`, which is null when there is no handle. Tests should cover these cases: the Replace event's index and items, the false return for an unknown item, and `ReferenceID` being null for file-backed cleaners and correct for embedded ones.